Several import and publishing paths misbehave on ordinary input. TuttoTel rows with a one-digit month or day produce codes such as UNI3 instead of UNI03, and a trailing blank line in the file breaks the run. A server typed without a scheme is called over plain http. A failed customer call should leave the customer's own code and report the update as failed. The configuration form should open even when its protocol log cannot be written. A fresh settings file must have a Storm section. A batch should fail only on real errors, not on leftover folders or logging problems.

I start with the TuttoTel reader. Each line is split on ';', and the only guard is `aSplit != null`. Split never returns null, so a blank line still goes into field indexing and fails. The month, document month and document day are built with `string.Format(ComposeString(...), "00")`. That call treats the field as the format string, so "3" stays "3". The sub-model code then comes out as UNI3, and dates as 5/3. I will use `PadLeft(2, '0')` for these fields. I will also change the guard to `aSplit.Length > (int)DefCampista.ProvSede`. A short or empty line is then skipped instead of indexed. I prefer a length check to a check on the raw string being empty, because it also covers a truncated row that would otherwise fail on the same indexing.

Next is the URL. A server given without a scheme currently gets "http://" in front of it. I want "https://" instead. Values that already start with http or https stay as they are. A test can pass the mock's address with "http://" stripped. It then checks that the log says "STA CHIAMANDO IL SERVICE https://127.0.0.1:". The mock probably only answers plain http, so the call should fail and no folder for that company should appear in the store.

Several failures leave temporary state behind or hide errors. The work folders are named with one-second resolution and deleted with a non-recursive `Directory.Delete`. A leftover non-empty folder therefore throws, and the run ends with 9999. The same happens with the "compr" folder. I will make these deletes recursive. When a converted output is not used, it is left on disk; I will delete it in that branch too. The compressor's result is set to true no matter what happened. I will tie it to `ExitCode == 0`. In the publisher, an index file without a companion makes `filesCO[1]` throw, which ends the whole batch. I will instead use the index's base name as the document. SendFile then counts it as not sent, and the rest of the batch continues. The general catch calls `LogFile.WriteMessage`, and `LogFile` may be null there, so that call needs a null check.

Logging has one trap. When the caller saves the log (SaveLogFile), the file already holds this run's lines, so emptying it at start would erase them. The emptying has to skip that case. The existing test for a job missing from the table passes false in the flag position before the log path. It should still find "Classificazione inesistente" and the count of zero published documents in the log.

The settings template gets a Storm section with the same fields as the other origins. `Load` must reset `_list` so that a reload does not keep stale cached entries. A test can delete the settings file, load it with OrigineApp set to Storm, and read back a value it set. For the config form, I will make RenvoVex.log a directory so the protocol log cannot be written. The form should still open and show the studio. The directory has to be removed in a finally block, whatever the outcome.

Customer calls need a check too. With a wrong password, `GetMnemonicCodeCustomer` should return the customer's own code, "000123". `UpdateCustomerWD` should return false rather than pretend it succeeded. I still need to look at how those methods handle errors now. The TuttoTel test feeds a row with month 3, day 5 and year 4, plus a trailing newline, and expects ">UNI03</SottoModelloId>" in the published XML.